Several map behaviours are wrong. When a multi-part zone or route is edited, only one of its old parts disappears and the rest stay drawn next to the new shape. Picking a search result at an address while a dropped pin is still selected fails to produce a working new pin with its details, which the search-to-new-POI flow depends on. Viewport refreshes that happen before the map has a visible region can go ahead while an asset or marker is followed, although there is nothing to build from. Also, one waited-on map operation can hang instead of completing.

Start with UpdateShape. It looks up the old item by ID in Polygons or Polylines, depending on the old geometry type, but takes only FirstOrDefault. A MultiPolygon or MultiLineString is drawn as one shape per part, all tagged with the same PolygonMapItemDbo ID. So updating it removes one part and leaves the others, and the new shape is added beside them. I'll remove every match instead. I need to materialise the matches with ToList before looping, because removing from the observable collection while the Where query is still running over it would break. The doc comment has to say this too.

The dropped-pin path has an ordering bug. The marker is put into MapItemList first, because FCGoogleMap_SelectedPinChanged returns early on an empty list, and only then does ClearDroppedPin run. Clearing the old pin deselects it, and that deselection removes every DroppedMarker entry from the list. That includes the entry just added. The new pin then gets selected against an empty list, and the panel never fills. This shows up when a search picks an address while a dropped pin is still selected. Moving the Add after ClearDroppedPin fixes it. I'll rewrite the comment so nobody moves it back.

In the viewport refresh, the guard is `_isSelectedPin || VisibleRegion == null`. Inside it, the code returns only when neither an asset nor a non-asset marker is followed. So with a null VisibleRegion and something followed, it falls through and tries to build a viewport from nothing. I'll add `|| VisibleRegion == null` to the inner condition. Because && binds tighter than ||, it reads as intended: a selected pin still gives way to following, while a missing region always returns. The comment needs to change to match. Separately, there is a TaskCompletionSource that is completed with true in one branch and never completed otherwise, so anyone awaiting it probably waits forever. An else branch that calls TrySetResult(false) lets the caller go on. Whether callers handle false sensibly still needs a look.

Tests should pin down two things. First, adding a two-part MULTIPOLYGON gives two polygons tagged with it. After UpdateShape to a single POLYGON with the same ID, exactly one polygon with that ID remains, and it carries the new item. Second, with a dropped pin selected, sending a search navigation for the same address through ICommonStateService yields a different DroppedLocationPinViewModel with the same address. After that, the add-new-POI flow should still prefill the street from it.